Two defects affect this control's lifetime. The status badge images can fail or draw garbage once their resource streams close, and a disposed control keeps receiving edit-feature and rename clicks from project nodes and stays in memory. Badges should stay valid, and disposal should fully detach the control.

The badge images are built with Image.FromStream straight from a resource stream. GDI+ needs that stream to stay open for as long as the Image lives. If the stream is disposed after loading, which is probably the case, drawing a badge later can throw or render corrupt pixels. I copy each loaded image into a new Bitmap and dispose the stream-backed image at once, so the cached bitmap owns its pixels outright. This is cleaner than keeping the streams alive as fields. The null-stream path stays the same: a missing resource still leaves its slot null and draws no badge.

The handlers CAMProjectBaseNode_EditFeatureClicked and CAMProjectBaseNode_RenameClicked are attached through the type name, so these are probably static events. Nothing detaches them, so each disposed control stays rooted and still reacts to clicks. I unsubscribe both in Dispose when disposing is true, before the components are cleaned up. I still need to confirm where they are subscribed, and that they are subscribed only once per instance. A test should show that after Dispose, raising either event no longer reaches the control, and that badges still draw after the streams are closed.